The SoundManager set up at startup has no gameplay music tracks, so gameplay music cannot play even though main menu and level selection music can. Its gameplay track list should come up holding six tracks, so music plays during levels like everywhere else.

Right now the splash setup calls Kit.Add to create SoundManager and then Kit.Fill on it, as it does for ItemsEconomy, ProductsGame and the others. SoundManager keeps its gameplay tracks in the array gamePlayMusic, and nothing sizes that array before Fill runs. My guess is that Kit.Fill assigns clips into fields and existing array slots but does not create an array on its own, so gamePlayMusic stays empty or null. I still need to check how Kit.Fill treats arrays. So I will split the single Fill call into three steps: add the component, set gamePlayMusic to a new AudioClip array of six, then fill it.

I could teach Kit.Fill to size arrays itself. That would touch every component the splash fills, so I will keep the fix local to SoundManager. The count of six has to match the number of gameplay tracks Fill can find. If it finds fewer, some slots stay null, and I should check what the music code does with a null clip. The Awake singleton destroys the copy made when the scene is entered again, which looks harmless here. A test should confirm that after splash setup, SoundManager._instance.gamePlayMusic has length six and that its entries are filled.